When a second GTFS zip covering a different period (a different feed_info start date) is imported after the first, the second timetable should receive its stop patterns just as the first one does. This matters because route and pattern editing depends on those patterns being present for every imported timetable.

The existing import test checks a single feed. It verifies translations and the official agency name through TTranslationsAccess and TAgencyJpAccess, and stops there. Nothing in it checks what happens when the same feed is imported again with a different period. I suspect the pattern step in the import does not run, or is keyed so that it skips, when a timetable for the same agency already exists. The import code itself still needs a look to confirm that and to fix it. Any fix has to keep the first import's patterns untouched.

For the test, I copy the Feed dictionary and replace "20260401" with "20260501" in feed_info.txt. I write the feed, compress it to a temporary zip with FileUtils.Compress, and import it with ImportZip to get the new timetable id. Then TPatternJpAccess.Select on that id should return exactly one pattern, and its JpPatternId should be "P1". Using Single also pins down that no duplicate patterns are created.